In the animation variant (scene 4, and its tutorial in scene 5), the built scene gives the tutorial's steps no way to report that they are finished, and there is no quit button. A player can't leave a play midway with it reported as abandoned and be returned to the menu, and the tutorial can't show its per-step feedback. Both should work as they do in the real scene.

Scene 4's MouthAnimacao has an empty Update, so every step is reached only through its public methods, which the scene's animation events call. The setup registers those calls on the Animacao object: NextMission, SelectMode with 0 to 2, the boolean setters with true and false, Aspirar, Injetar and the rest. It registers no FinishTutorialStep, so scene 5's tutorial can't advance. It also builds no button that calls SendUnfinishedPlay, so there is no route to quitting. I will register FinishTutorialStep for steps 1 to 6 on Animacao, in the same way as the loop for SelectMode. I will also add a BtnSair button wired to SendUnfinishedPlay on the mouth, and update the header comment to list the new event.

Quitting returns to the menu, so the menu's About button has to sit on the main menu panel, the one that ShowAboutPanel hides and that Back returns to. That is handled in the menu builder. The tests should pin down two things. First, calling SendUnfinishedPlay posts one play with sucess "-1", loads level 1, and shows the main menu with every lock still active. Second, in scene 5, steps 1 to 3 show the tutorial panel at local y 0 with the expected text, and step 4 moves currentMission on to 1.